The product finds the data files it ships with, such as the factory data workbook template, in the folder its assemblies are installed in. When the assemblies are shadow-copied, as a test runner may do, that folder is wrong and the template cannot be found. The product should always look in the real install folder.

Today FactorySuiteAppDataPath takes the directory of typeof(FactoryCoreSettings).Assembly.Location. Location is the path the assembly was actually loaded from. When the loader shadow-copies it, that is a cache folder holding only the assembly, not the template and other files installed beside it. So anything that reads shipped data through this property misses it whenever shadow copying is on. The test suite probably runs that way, and one of the new tests already locates its own neighbouring files through CodeBase rather than Location.

Assembly.CodeBase keeps the original location, so I take its directory instead. CodeBase is a file URI, not a path. I parse it with new Uri(...).LocalPath rather than trimming a "file:///" prefix by hand, because that turns escaped characters such as spaces back into plain text and also handles network paths. This relies on the .NET Framework behaviour of CodeBase, which fits this code. A test should check that, with shadow copying on, the property returns the folder holding the shipped template and that the template is there.